Tearing down the effect pool leaves objects behind in the scene. The teardown currently destroys only the effect behaviour components. The pooled effect GameObjects survive, and so do the per-type container objects created under the root. Repeated setup and teardown therefore piles up orphaned, inert objects and wastes memory. After teardown, every object the pool created should actually be gone from the scene.

During setup, each loader table entry gets a fresh GameObject. It is named after the prefab, parented to rootTrans and put on the "Effect" layer. The pooled effects are created under it. The teardown loop walks effectList and calls Object.Destroy on each FEffectBehaviour element. That removes only the component, so the effect's GameObject stays. Nothing ever destroys the per-type parent objects either. The parent is a local that is never stored, so teardown has no handle to it.

I'll keep a parallel array of those containers, sized by type_num and filled where each one is made. Teardown destroys each container and also destroys the effects' gameObject rather than the component. The effects are probably children of the container, so destroying the container alone might be enough. Destroying them explicitly costs little and covers any effect that was reparented. Destroy is deferred, so destroying a child after its parent is harmless. I guard every element against null, and I check the container array itself for null in case teardown runs without setup. The container check must come before the `continue` on a null effectList entry, or empty types would leak their containers. Afterwards both arrays are nulled. A test should build the pool, tear it down, and assert that no container or effect objects remain under the root.